The once-only completion guard is being taken out of UploadOperation's OnCompleted, and the class comment no longer promises a single Completed. This test file still pins that guarantee, so the tests must stop asserting a contract the class no longer offers.

Today this file has a test, UploadCompletesOnceAndAFailureIsNoSuccess, built on a private TwiceEndingUpload subclass. Its StartDownload calls OnCompleted twice, first with an IOException and then with no error. The test asserts that Start returns true, Completed fires exactly once and Success stays false. All of that rests on the Interlocked.Exchange check on the completed field, which is leaving UploadOperation. Without that check, both calls reach the handler, and the second call sets succeeded from its own arguments. Keeping the test would pin behaviour the class no longer has, so the test and its helper class go.

Once they are gone, nothing here uses System, System.ComponentModel, System.IO or Transfers. I drop those usings and keep System.Xml, Accounts, Providers and Xunit for the account tests that stay. I have not checked whether any real UploadOperation subclass can reach OnCompleted more than once. That still needs a look, because such a caller would now see Completed twice.